In player builds, the mini-game thumbnail atlas never shows up. The MiniGameAsset getter clears CommonAtlas and unloads unused resources on every read, not just the first one. So MiniGamesThumbAtlas always finds it null and logs "Thumb atlas not set". The clearing should happen only once, when the asset is first loaded.

Separately, the page-index lookup for a page passes PageName where CurrentSceneFileName is compared. Pages whose two names differ are never found, so LastNavigatedPageIndex in the scene loader can come out wrong.

Right now the MiniGameAsset getter loads "MiniGameData" through Resources.Load only while its cached field is null. Outside the editor, though, any non-null read sets CommonAtlas to null and calls Resources.UnloadUnusedAssets. MiniGamesThumbAtlas reads the getter up to three times, so its null check always fails in a build. Anything assigned to CommonAtlas later is wiped on the next access, and every access also triggers an unload. I'll track whether this particular read performed the load and run the clear only then. That keeps the one-time cleanup of the loaded asset and makes later reads side-effect free. I'm not dropping the cleanup entirely, because it looks intentional for builds. A failed load is still retried on the next read, and the cleanup runs only once a load succeeds.

The GetPageIndex overload that takes a page forwards page.PageName into a lookup keyed on CurrentSceneFileName. Passing page.CurrentSceneFileName makes it compare like with like. In the scene loader, the call that passes loadedPage.PageName then changes to pass loadedPage itself, so it goes through that overload. Any other callers that pass PageName to the string overload probably need a look too.

Tests should check three things. In a non-editor build, CommonAtlas is cleared on the first successful load only, and a value set afterwards survives later reads. When PageName differs from CurrentSceneFileName, GetPageIndex on that page returns the right index instead of -1. LastNavigatedPageIndex then matches the loaded page.